The client remat setup and rejection letter passes its settings object to RptClientRematRejectionLetter under a parameter name that the report does not define. The letter should receive its settings under the name the report actually declares, so it can generate correctly.

When CurrWindowType is ClientRematSetupAndRejectionLetter, the code builds an RptClientRematRejectionLetter. It then assigns _RptClientRematSetupAndRejectionParamSC to Parameters["RematSetupLetter"]. Lookups like this are by name, so if the report does not declare "RematSetupLetter", the object never reaches the report. The report probably reads its settings from "paragrmReportBaseSC", so the call site has to use that name. The odd spelling of that name is unclear, but it has to match exactly. Other report callers are being corrected the same way, each to match its own report's declared parameter.

I am only changing that one string literal. FileName, ExportFilePath and bRunDateRunTime stay as they are. I still need to check that RptClientRematRejectionLetter really declares "paragrmReportBaseSC" and reads it with the expected type. A test should build the letter for this window type and check that the object set under "paragrmReportBaseSC" is the same _RptClientRematSetupAndRejectionParamSC instance.